In solo timed play the race can end before the clock runs out. When the player's rabbit reaches the finish line, the game is over, even though timed mode is meant to end only at timeValue. Solo timed races should run their full time regardless of where the rabbits are. Non-timed and group races should still end when the player's rabbit crosses the finish line.

Right now every frame, for every rabbit, PlayerPosition marks isTargetReached once the rabbit's localPosition.x is at or below finishLineX. If that rabbit is CONTROLLER.myBunny, it sets isGameOver. The solo timed check (gameMode 0, isTimedMode 1, raceTime at least timeValue) sits after that loop. Because the finish-line check runs in every mode, a long timed race can end early the moment the player's rabbit crosses. That breaks the promise that the clock alone decides.

I'll compute a single isSoloTimed flag once per frame. I'll use it both to skip the finish-line marking and to guard the timer check. Other modes keep their current behaviour. I'll update the class summary to match. A test should run a solo timed race with a long timeValue, such as 120, and feed the player's rabbit words until the clock is near the end. It should check the race is not over just before timeValue, with every rabbit already past finishLineX. It should then check that isGameOver flips right at timeValue. Whether rabbits can move past the line in this mode probably still needs a look elsewhere.